The expression-simplification helpers are hard to follow because several central node types have names that say nothing about their role: UnaryExpression2, ExpressionSequence2 and TextNode2. Worse, the two collapse helpers have their names the wrong way round. The one that walks an ArgumentList (an AND list) is called CollapseDisjunctions, and the one that walks the OR-style sequence is called CollapseConjunctions. I want these types and helpers to have names that match what they represent, consistently across the project. Rewriting, negation and name-comparison behaviour must stay exactly as it is today.

Today SimplifyNegation rewrites a comparison whose right side is a single raw text into its left operand. For one of the two recognised texts, it wraps that operand in a UnaryExpression2. The later pass does three things. It removes pairs of directly nested UnaryExpression2 nodes, looking through NotExpression wrappers. It inverts a UnaryExpression2 over a sequence, turning an ArgumentList into an ExpressionSequence2 and anything else into an ArgumentList. Then it flattens the result and strips wrappers. From that inversion it is clear that UnaryExpression2 is a negation and ExpressionSequence2 is the OR counterpart of ArgumentList, which is the De Morgan pattern. The names hide this.

The collapse helpers make the confusion worse. CollapseDisjunctions takes an ArgumentList and skips items whose core is an ExpressionSequence2. CollapseConjunctions takes an ExpressionSequence2, strips every item, and recurses into ArgumentList children. Each name describes the other one's input. So the fix is to rename the types to NegationExpression, DisjunctionSequence and TextNodeBase, and to swap the two helper names so each matches the sequence it walks. I will also update the doc comments that mention them, including the "Unlike disjunctions" sentence, which has to become "Unlike conjunctions".

I am choosing a plain rename over two alternatives. One is keeping the old names as aliases or thin subclasses. That would leave two names for one concept, and casts and "is" checks like the ones in TryFindNestedUnary would become error-prone. The other is keeping the helper names and moving their bodies so the names fit. That would churn logic for no gain. A rename touches only identifiers, so the control flow stays identical: the loop bounds, the Count == 0 check that releases and returns null, and the detach-before-Release ordering in CollapseNestedUnary all stay as they are.

The tricky part is the helper swap. For a while both methods would be called CollapseConjunctions with different parameter types. C# would accept that as an overload, so a half-finished rename still compiles. I have to make sure the recursive call inside the DisjunctionSequence walker ends up calling the ArgumentList version. I also need to check the dispatch at the end of the simplification routine: DisjunctionSequence goes to CollapseDisjunctions, and ArgumentList goes to CollapseConjunctions. Any caller elsewhere in the project probably needs the same swap, and overload resolution will not flag a wrong pairing.

The rename has to reach every user of these types. Other places that need changes include RoutineCall, which holds results of GetSchemaColumn and GetFirstColumn, and IdentifierPath and DatasourceReference, which use TextNode2 in AppendItem, GetFirst, GetLast and the DisposeAndClear calls. SqlSyntaxProvider casts to TextNode2 for CompareNamedObjects. ExpressionSequence's move loop wraps items in UnaryExpression2 when SaveAlias is set. The same sweep gives other numbered names proper ones: ExpressionList2, Dispose2, ItemCollection2, ProcedureParameter2 and its collection. Anything that serialises type names by reflection probably needs a look, though the XML output here seems to go through explicit element names.

Tests should show that behaviour is unchanged. SimplifyNegation should still produce a bare operand for one text and a single negation node for the other. Three stacked negations should collapse to one and four to none, even with NotExpression wrappers between them. A negated ArgumentList should become the disjunction kind, and a negated disjunction should become an ArgumentList. A sequence that empties out should yield null. In a conjunction, items whose core is a disjunction should stay wrapped, while a disjunction's items are all stripped and their ArgumentList children are processed. CompareNames should still compare case-insensitively.